When a firmware upload resumes, the restart address is rounded down to a known-good boundary, and the caller computes how much was already sent as that restart address minus the start address. If the rounded-down address lands below the start address, the unsigned subtraction wraps and the resumed upload reports a huge bogus size. Such a restart should be rejected, and the caller's value should stay untouched.

Today the only check CalcReprogStartAddress makes against the start is that it refuses when currProgAddress is below startProgAddress. That guards the wrong quantity. The caller subtracts the start from the mapped restart address, not from the current one. The mapping always rounds down: relative 0x5000 becomes 0x01001000. So a current address at or above the start can still map below it, for example when the start itself is 0x01005000, and the difference wraps. I drop the early check on the current address and instead check the mapped result after the branch ladder. The function fails if the mapping was invalid or if the result is below startProgAddress. A restart address equal to the start still passes and gives a zero sent size.

Because this new rejection comes after a mapping that otherwise succeeded, the branches must not write straight into the ref parameter. If they did, a failed call would still change the caller's variable, which breaks the documented promise that it is written only on success. So the branches fill a local, and I rename the ref parameter to reprogStartAddress, assigning it only on the success path.

A current address below the start still fails, since its mapped value is probably below the start as well. The doc comment also needs the new parameter name. I still need to look at how callers handle a false result.

Tests should cover several cases. Start 0x01005000 with current 0x01005000 should return false with the ref unchanged. A normal case should return the expected boundary. A restart exactly equal to the start should succeed. An address below 0x01000000 should still be rejected.